The dialog and window base classes implement a host interface named IViewHost2. The name is awkward and looks like an interim version. We want these windows to expose the same contract, a Dispatcher and a Refresh that closes the window, under a clear view name. Behaviour must stay the same.

Every window base in the Views namespace implements IViewHost2 explicitly. TradingDialogWindowBase, BaseWindow, the wizard bases, the editor bases and the account and dividend windows all do this. Each one forwards the interface's Dispatcher to its own Dispatcher, and each one's Refresh calls Close. The name suggests a second version of a host interface, which confuses readers, so I am renaming the contract to IView. A shim that inherits the old name would keep two names alive, and I would rather not do that.

The explicit implementations have to be qualified by the new name in every implementing class. If any class is missed, the build breaks. The interface declaration, and any callers that cast to the old name or resolve it, change with this work too, and I will search for every leftover reference. I need to check that no IView already exists in a referenced namespace where it could clash. Behaviour does not change: Refresh still closes the window. So I expect a compile plus the existing tests to be enough, perhaps with one test that a refresh through IView closes the dialog.